The login screen's view model cannot log anyone in. It holds only the access-control service and an "access cleared" flag. The user has no way to enter a name, pick a database host, or pick a primary database on that host, and nothing checks the credentials. When a login fails, the screen cannot say why. When a login succeeds, the rest of the application is not told who the user is or which database is in use. I want the screen to check the entered credentials against the chosen database and show a clear reason when that fails. On success it should clear access, mark the user as the session user, turn on admin features for admins, and announce the login.

Right now LoginViewModel takes only IAccessControlService in its importing constructor. It exposes AccessCleared, which raises a change notification when set, and it has a lock-related IsLockEnabled that the rest of the class already uses. Nothing in it collects a user name, offers hosts or databases, or validates anything. The screen has nothing to bind to for a real login.

The credential checks live in LoginOperations, behind ILoginOperations. Its ValidateUserCredentials connects to the chosen host and database first. It returns DatabaseConnectionFailed when either is missing or the connection fails, Failed for an unknown user or wrong password, UserDisabled for a disabled account, and Success otherwise. So the view model should not do any checking itself. It should gather the inputs, call that method, and act on the result. I'll import ILoginOperations, IEventAggregator and IExperimentService next to the access-control service. I keep the experiment service as IExtendedExperimentService, because that is where DatabaseInfo and CurrentUserDetails can be set. The `as` cast assumes the exported service really implements the extended interface, and I should confirm that in the project.

For the inputs, UserName is a plain property. DatabaseHosts comes straight from the access-control service. Setting SelectedHost raises notifications for itself and for Databases. Databases is computed from FetchPrimaryDatabase on the selected host, so the list follows the host choice without separate state. It means a fetch on every read, which I accept for a login screen. SelectedDatabase is another plain property. The password goes into Login as an argument rather than living on the view model, since password boxes usually don't bind, and the view can hand it over at the moment of login.

Login returns false and sets ErrorMessage when the result is anything but Success. ErrorMessage uses a private setter that raises a notification, so the view updates. The message comes from LocalizationManager: DisabledUser for UserDisabled, DatabaseConnectionFailed for a connection failure, and UsernamePasswordIncorrect for everything else. Folding the remaining cases into the "incorrect" text avoids telling the user whether the name or the password was wrong. On success I fetch the user through GetUser. I store the selected database and the user on the experiment service, and set EnableAdminFeatures to true only when the role is Admin. Then I set AccessCleared to true and publish UserChangedEvent and UserLoginEvent with the user. If locking is enabled, I also publish UserLockedEvent with false so a locked session opens again. The order matters. Subscribers of the events may read the session user or database from the experiment service, so those are set before anything is published.

Other parts need attention too. The login view has to bind the new properties and call Login with the password box's content. Anything that constructs LoginViewModel directly must supply the extra constructor arguments. Subscribers to UserLoginEvent and UserChangedEvent probably need checking, to make sure they expect a UserDetails payload.

Tests should mock ILoginOperations and cover each result. UserDisabled, DatabaseConnectionFailed and Failed should each set the matching localized message and return false without publishing or clearing access. Success should set DatabaseInfo and CurrentUserDetails, set EnableAdminFeatures true only for an admin, set AccessCleared, and publish both user events. UserLockedEvent with false should be published only when IsLockEnabled is true. One more test should check that changing SelectedHost raises change notifications for SelectedHost and Databases.